Seven camera settings in the admin console's settings-to-CGI conversion (infrared light, development (GENZO), AGC gain, auto exposure, digital gain, iris, white balance) skip values that mean "no valid choice". The checks compare against a bare -1 typed into each one. The project already has a shared initial-value sentinel for these enum-style properties. Please make these checks use that shared value, so they cannot quietly drift from it. Keep behaviour the same: unchanged settings, null values and "no choice" values must still never be sent to the device.

The conversion routine handles each setting the same way. When the setting's entry in m_ValueChangeFlag is true, it takes the boxed object from m_PropertyValue. If that object is non-null and its int value is not -1, it calls CreateCGIParm with the matching CGIPARM_ID: CT52 for SET_INF_LIGHT, CT36 for GENZO, CT38 for GAIN_ABC, CT59 for EXPO_AE, CT40 for DGAIN_SENS, CT41 for IRIS and CT43 for WHITE_BALANCE. The -1 means "the user has no valid selection", but that meaning is only written in a comment above the infrared-light block. Each comparison hard-codes the number.

The flaw is that the number is copied in seven places while its meaning lives somewhere else. The properties are probably initialised to PropertyParm.ENU_INIT_VAL when nothing is selected. If that sentinel ever changes, these checks would stop matching it. Unselected values would then reach CreateCGIParm and go to the device, and nothing would fail loudly. Comparing against the shared constant ties the skip logic to whatever actually marks "no choice". Before relying on it, I need to confirm that PropertyParm.ENU_INIT_VAL is an int (or int-compatible) constant equal to -1 and reachable from this namespace. Only then is the swap a pure rename with no change in behaviour.

I could add a private const in this class, but that copies the value again and brings back the same drift risk. I could also pull the null/sentinel test into a small helper, or rewrite the checks with pattern matching such as "is int". Pattern matching would change behaviour: today a boxed value of another type throws on the (int) cast, and the comment says so. Quietly skipping such values is a separate decision, not part of this cleanup. So I am only replacing the literal in each condition and updating the comment to name the constant, while keeping the note that -1 is its value.

Edge cases stay as they are. The null check still runs first, so a null value is skipped before any cast. A boxed non-int still throws at the same point. A real value that happens to equal -1 is still treated as "no choice", just as today. The change flag still controls whether a setting is looked at at all, so unchanged settings still never reach the device. The returned codes from CreateCGIParm (retCT52 and so on) and whatever the code does with them are untouched.

Other parts of this file may also compare against a literal -1 for the same purpose, in settings groups I am not touching here. I should search the file, and probably the other setting-control classes, for similar checks. Only checks that are clearly about the enum-property sentinel should be converted. A -1 that is an error return from a call is a different thing and must stay.

For tests, each of the seven settings should have the flag set, the value set to PropertyParm.ENU_INIT_VAL, and a check that no CGI parameter is built for its CT id. Then set a valid value, such as 0, and check that exactly one parameter for that id appears with that value. It is also worth pinning down that null is skipped, that a cleared change flag suppresses output even when the value is valid, and that the constant really equals -1, so a later change to it is noticed.